The Forge forging-bar test checks that, in an alliance, the bar first offers the help and then the speed-up. It does not check the alliance help page that the player reaches from Main's help button. That page should list the player's own forging request first, as "Help Forge Ember Helm Helped: 0/5" with no help button, and Brenna's farm upgrade request after it with a help button. Without coverage, a change that breaks the ordering or shows a help button on the player's own request would go unnoticed.

The test sends the help request for the forging (al_help_request with key0 set to the action id). It then waits until the bar shows speed_up_status instead of help_status, and stops there. Nothing checks what the request looks like from the alliance side. I want to open the Alliance window with status 1, read the rows of have_alliance_help_list_root through name_desc, help_info and count_desc, and expect exactly two rows in order: the player's own "Help Forge Ember Helm Helped: 0/5", then "Brenna Upgrade to Lv.4 Farm Helped: 2/5". Pinning the exact sequence covers both the own-first ordering and the 0/5 count of a fresh request.

The help button check goes per item. The alliance_item_help_btn under the item keyed by action_id must be hidden, and the one under [7001] (Brenna's) must be shown. This catches a player being offered help on their own request, which a plain row count would miss.

Asking for help probably adds to the served alliance action list, svr_al_action_list, not just svr_action_list. So the test has to snapshot that table at the start and put it back in the finally block, like the others it already restores. Otherwise the extra request leaks into later tests that read Brenna's request. The same concern applies to the other tests that ask for help while in an alliance: the training help-button test and the research items fixture. They need the same save-and-restore, and the research fixture's PutBackActions should restore it before its Reload.